Resolving the full path of a calibration setup file from its station or stored folder still goes through extension-style calls on the station info. It should go through the shared data helpers, as the profiler measurement reader now does, so that every XML reader resolves station folders the same way and the code builds once those extension calls are gone.

When a calibration setup's file name is set, the code turns it into a full path. It first looks up the station from calibrationsetupinfo.StationInfo. If a station is found, it asks that station for its folder for the setup's DataType against ProgramSession.Database. If not, and StationInfo.Folder is not empty, it resolves that stored folder for the same data type. Otherwise the bare file name stays. Today all three lookups are written as extension calls on the objects: Station(), station.Folder(...) and string.Folder(...). The profiler measurement reader is moving to explicit static calls on MelvatoDataHelpers with the same arguments, so I do the same here rather than keep extension methods alive for one caller.

Nothing about the logic changes. The null check on the station, the empty-string check on the folder, the fallback order and the Path.Combine all stay as they are. This reader keeps passing ProgramSession.Database, while the profiler reader passes ProgramSession.MelvatoData, and I should not merge the two. I still need to check that MelvatoDataHelpers has overloads for both a DatabaseStationObject and a string folder. A test should pin down the three outcomes: a station is found, only a stored folder is present, or neither is present and the bare name is left.